The BRTL44 parameter blocks still carry their own copies of the SDR enums and take the DKF band index as a string, while the shared SDR module defines these once and works with a numeric band index. The device should build against the shared definitions, with the band index handled as a number throughout.

Right now the constructor turns `originalBandIndex` into a string and stores it in `_originalBandIndex`. It then hands that string to both `DKFLinkData` instances. `DKFLinkData` is moving to an integer `upBandIndex` (default 9), and its `ChannelData` calls now pass 9 as a number. The string argument will therefore no longer fit. `originalBandIndex` is probably already an int, since it is converted with `ToString()`. The direct fix is to pass the raw value to the uplink and downlink. Parsing `_originalBandIndex` back into a number would only round-trip the same value. I'll keep the string field as it is, because other code in the class may still read it. That needs a look before anyone removes it.

The ordering note about `InitFields` running before the `Init*` calls stays as it is. With the numeric path, CH10 and CH16 still force channels 9 and 10 to band index 9, and every other channel takes the passed index. A test should build the block for a CH16 channel with a non-default band index and check that both links carry it, while channels 9 and 10 report 9.